The guide-document (GDOCS) search filters by emission date between two date pickers, but the picker values carry a time of day that the filter does not use. Only the calendar days should count, with both ends included, however the parameter value gets converted.

Today the FechaInicial and FechaFinal parameters are declared as DbType.Date, but their values are the full DateTime from dtGuiasFInicial.Value and dtGuiasFFinal.Value, time of day included. The comment above them says only the date part is sent and both ends are inclusive. That holds only if the provider drops the time when it converts the value. I want the values to match what the comment promises, so I pass .Value.Date. Then the parameter holds midnight of the chosen day no matter how the conversion treats the time. I keep DbType.Date and leave the query text alone, since the comparison itself is already what's wanted.

One thing still needs a look. If EMISION stores a time as well as a date, then EMISION <= @FechaFinal would leave out rows from later in the final day. That would need an exclusive upper bound on the next day, which is a separate decision. A test should set both pickers to times late in the day, including the same day at both ends. It should check that rows dated on the start day and the end day are returned and that rows outside the range are not.